This roof panel representation page returns result values that the `UpdateDialogDataResult` type probably no longer defines, so it likely fails to build. It should report its outcomes with the values that type does offer. The page's behaviour should stay unchanged, and its results should match those of the neighbouring solar panel page.

The page's `UpdateDialogData` currently returns four values, each in a different case:
- `NoOperation` when `updatingDialogData` is already set, which guards against re-entry.
- `DataTypeInvalid` when `Data` is not a `RoofPanelRepresentationProperties`.
- `DataValidated` when saving.
- `DialogUpdated` when loading.

Neither direction copies anything, because the values are shared through the previews. These four names probably no longer line up with the `UpdateDialogDataResult` type. Other pages are being moved to other members, each in its own way.

For this page I'll follow the solar panel page in the same namespace, so the two roof panel pages report alike:
- `CancelledOrNoData` for re-entry
- `NoData` for the wrong data type
- `OK` for saving
- `Synchronized` for loading

I'm only renaming values, not changing control flow. The type-check exit happens before the flag is set, so the flag can't stick on that path. Any caller that compares against the old names still needs a look.

A test should check each of the four cases and the value it returns. It should also check that `updatingDialogData` is false again after a normal call.